The career level graph code has casts that look unnecessary: one in the bar-height calculation and one where each bar is drawn onto the texture. Please remove them so the code reads cleanly, without changing how tall bars are or where they are drawn.

The bar-height helper casts `levelDistribution[s]` to float before dividing by `maxValue`, scales the ratio by `uiHeight - GraphZeroLevel`, rounds, and adds `GraphZeroLevel` so empty levels still get a stub. The drawing code casts `barPosition` to int before passing it to `graphTexture.SetPixels32`. If these values already have those types, the casts are just noise and analyzers will flag them.

The int cast on `barPosition` can go with little risk: if it is not already an int, the `SetPixels32` call stops compiling. The float cast is the riskier one. If both the distribution entries and `maxValue` are integers, dropping it turns the division into integer division. Every bar below the tallest would then collapse to the `GraphZeroLevel` stub, and the code would still compile. So before removing it I need to confirm that at least one operand is floating point. A test should check the example in the comment: a height of 110 and a ratio of 0.5 should give 60. It should also check that an empty level gives exactly the stub and that the maximum level fills the full height.